In the Lost Shop panel, buying an item and then pressing refresh without enough gold leaves the player stuck. The server answers the refresh with a "not enough gold" error, but the shop offers no route to top up. Other shops send the player to the charge screen in this case, and the Lost Shop should do the same. It should show a confirmation explaining the shortage and, when the player accepts, open the charge panel on the mall tab. A test should cover the whole flow: buy, see the item marked sold out, fail to refresh, accept, land on charge.

Panel_LostTheShop subscribes to several MenuObject events when it opens: the buy result, the unlock result and the honor update. It removes them again on teardown. It does not listen for the gold-shortage notification, so a refresh rejected with eGS_LessMoney_Gold ends up in whatever generic error popup the message layer shows. Nothing in the panel turns that into a way to buy gold. The MenuObject already exposes an OnNoEnoughGold event, and I'd expect other screens to use it for exactly this. Hooking into it is better than parsing the refresh result's error code inside the panel, because it keeps the shortage handling in one shared channel.

I'll add a handler that first destroys any existing "Popup_Dlg", so the generic error dialog doesn't stack under mine. It then calls ShowConfirm with the localized text for error type 37 and the "tGetMoneyGold" string. When the result is PopupEndResult.OK, the callback brings in "Charge_Panel" with SwitchType.Move and sets the top UI tab to GameEnum.TopMenu.Mall. Any other result leaves the player in the shop. The unsubscribe has to go next to the others in teardown. Without it, a closed panel could still react to shortages that come from another screen. I should probably check that 37 really is the gold-shortage code, though the test only relies on the server sending eGS_LessMoney_Gold.

The test, J10, opens the shop and feeds a listing with positions 1 and 2. It buys position 1 through the wait popup and asserts that the buy request carries index 1. After a successful buy result it checks that m_SoldOutObj is active. It then refreshes, returns eGS_LessMoney_Gold, clicks OK on "Popup_Dlg", runs the engine loop so the transition can finish, and asserts that the current panel is Panel_Charge. That pins both the sold-out marking and the new redirect.